The Python runtime should start and stop with the Python.NET build the project now targets, including from a plain console host, without relying on a shutdown mode. Also, writing input before initialization currently throws, while every other runtime call quietly tolerates that.

Right now `PythonEngine.Initialize` and `PythonEngine.Shutdown` both pass `mode: ShutdownMode.ReloadModule`. That mode was there to support reloading the engine inside the editor. The Python.NET version we now build against probably no longer takes that argument, so I'll call both with their defaults and keep `setSysArgv: true` and `initSigs: false`. The default shutdown may handle teardown differently, so I still need to check whether a second Initialize after Shutdown in the same process works, or whether that path simply won't be used. The surrounding order stays as it is: BeginAllowThreads after Initialize, and EndAllowThreads before Shutdown.

`WriteInput` uses `scriptSystem` directly, and a comment admits that calling it before Initialize throws. A host that forwards console lines regardless of startup state would crash on this. I'll make it a null-conditional call, so it does nothing when there is no script system, which matches the other members. A test should pin down that WriteInput before Initialize does not throw. A second test should run a full Initialize, run a script, then Shutdown with the new calls.